In the team communicator, deciding whether an agent with an unavailable media stays listed asks the agent for its state by the action type twice: once for the "busy" bypass and again for the "loggedoff" check. Each entry should read that state once and use the same value for both decisions, so they cannot disagree and the repeated lookup goes away.

At present, when `agentTC.HasMediaAvailable(media)` is false, `GetAgentStateByMedia(ra.Type)` is called inside the block that runs only when the reachable-status list lacks "busy". It is then called a second time in the condition that compares the state with `IWMediaStatus.Busy` and checks for "loggedoff". If the agent's state changes between the two calls, the checks can act on different values. It also reads poorly: one lookup sits in a branch that may not run, and the other is inline. I plan to hoist the lookup into a single local, `mediaStatus`, just inside the unavailable-media branch, and use it in both places. It stays keyed by `ra.Type`, not the looped media, and the existing comment explaining that moves along with it.

The null case must keep its behaviour. The busy bypass already checks for null first, and a null state still compares unequal to `Busy`, so the loggedoff check works as before. The contacts path has the same double lookup by `g.Type` and needs the same treatment. A test with a busy agent and with a logged-off agent, under each combination of "busy" and "loggedoff" in the list, should confirm that inclusion is unchanged.